The local-accounts test that runs LocalRalvavanAccounts.exe's Main inside the test process leaves things behind that break other tests. It changes the stored server type in the registry and does not put it back, and when a picker lists accounts it closes it in a way that tears down every open form of the whole test run. The test should cover the same cases with the same expected results, while leaving the server-type setting and the other tests' forms as it found them.

Right now the test sets the server type by writing "CurrentServerType" under Software\Ralvavan\PCSecretary through Registry2.SetValue. It writes "" for the missing-type case and later "sql2005", and it never resets the value. So the test depends on registry state and leaves "sql2005" behind for any test that reads it afterwards. Registry2 has a currentServerType field typed as sqlTypes, and it probably drives the same lookup. I plan to set it to sqlTypes.None and sqlTypes.MSSQL2005 directly and put it back to None at the end of the test. I still need to check that the code path that raises the "missing database engine type" message reads that field rather than going back to the registry. If it does go back to the registry, the first assertions would change.

The second problem is in Run. When its timer sees a visible Form2 whose listView1 has items, it clicks button_done. Done ends the message loop through Application.Exit, and Application.Exit disposes every form in the process, not only the picker. In a shared test run that removes forms that belong to other tests. Disposing the picker form on its own is enough to end the message loop that Main started for it, and it touches nothing else. I'm also renaming the timer from done to end so it doesn't read as the Done button, and updating the summary comment to say why Run disposes the form instead of clicking Done.

The expected results stay as they are: the missing-type message for "none" and "vistadb" with no server type set, "listed" for "SQL2000", nothing for "quit", and "listed" for "none" once MSSQL2005 is set. A useful check is that other forms are still open after Run returns, and that currentServerType is None when the test finishes.